The local `tmpNum` in `CheckKeyboard` of `PC_KeyboardInGame` holds a `PCKeyboard` enum value, not a number, so the name misleads readers. It should get a name that says what it holds. The same cleanup goes across other UI scripts that use vague or misleading names, and behaviour must not change.

`CheckKeyboard` looks up a `PCKeyboard` from `OptionData.Instance.GetPCKeyboard` and returns early if the value is `PCKeyboard.LAST`. Otherwise, if the key input UI and `m_LabelKeyboard` exist and the cast index is inside the array, it passes the matching label and the key to `SetLabel` and makes the key input visible. The variable is named `tmpNum`, which suggests a throwaway integer even though it is the enum and is only cast to `int` for indexing. I'll rename it to `pcKey` at every use. The type, the `LAST` check, the bounds check and the calls stay exactly as they are.

`PC_OptionPopUpCenter` has a near-identical `CheckKeyboard`, so I'll rename it there the same way to keep them consistent. I'll leave pulling the shared code into a helper for a separate change. The same pass fixes the `Invisible` parameter in `UIController`, `PopupControl` and `ShopTop`, which reads as the opposite of its meaning, and renames the short kill-message locals in `SceneGameMulti`. This is a rename only, so the test is simply that it compiles and the key label still appears as before.